The async completion callbacks in the VimApi proxy are meant to notify callers through public events such as DestroyViewCompleted, CreateContainerViewCompleted, RevertToSnapshot_TaskCompleted and RenameSnapshotCompleted. Instead, each callback checks and invokes a two-letter member (nl, nm, nn, …) whose link to those events is unclear. A caller who subscribes to an event has no clear assurance it will fire, and the code is hard to read or maintain. Each callback should raise its own named event, copying the error, cancellation, user state and results unchanged. It should still do nothing when no handler is attached.

Each OnXxxOperationCompleted method in this part of the proxy follows the same pattern. It checks whether some member is non-null, and if so it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then calls that member with the proxy as sender and a fresh event-args object. Operations with no return value, such as ResetListViewFromView, DestroyView, RevertToSnapshot, RemoveSnapshot and RenameSnapshot, get a plain System.ComponentModel.AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations that return something, such as CreateInventoryView, CreateContainerView, CreateListView, CreateListViewFromView and the _Task variants, get a typed args class that also carries e.Results.

The problem is the member being tested and invoked: nl, nm, nn, np, nq, nr, ns, nt, nu, nv, nw. From these methods alone I can't tell whether those are the backing stores of the public events callers subscribe to. The names say nothing about which operation they belong to, so there is no way to check that each handler fires the right notification. Any mismatch would silently drop completions. Since a null check guards each call, an unwired member would mean errors from the server are never surfaced.

The fix I want is for each completion method to test and raise its own public event by name. ResetListViewFromViewCompleted goes with OnResetListViewFromViewOperationCompleted, DestroyViewCompleted with OnDestroyViewOperationCompleted, and so on down to RenameSnapshotCompleted. Inside the declaring class, a field-like event can be compared to null and invoked directly, so no separate backing field is needed. I'm not going to introduce a shared helper that dispatches by name or uses reflection. The rest of the proxy is written as one small method per operation, and the same rename is happening in the other partial files (CreateTaskCompleted, RetrieveUserGroupsCompleted, MoveDatastoreFileCompleted and others). Matching that shape keeps the whole proxy uniform and keeps each edit easy to review.

The args must not change. Void operations keep plain AsyncCompletedEventArgs with Error, Cancelled and UserState, and result-bearing ones keep their typed args with Results passed through. The null check stays as it is, so with no subscriber the completion is still dropped without an exception. I'll also watch the _Task pairs. RevertToSnapshot and RevertToSnapshot_Task each need their own event, and so do RemoveSnapshot and RemoveSnapshot_Task, so a mix-up between the two is the likeliest slip.

Outside this file, the events need to be declared with delegate types that match the args each method builds. That probably means the XxxCompletedEventHandler delegates in the new delegate file, for example an AsyncCompletedEventArgs handler for DestroyView and a CreateContainerViewCompletedEventArgs handler for CreateContainerView. I still need to check that those declarations exist for every operation touched here. I also need to check whether the short-named members are declared anywhere else and can be removed once nothing refers to them. The other partial proxy files need the same treatment so no callback is left pointing at an opaque member.

For tests, I'd subscribe to one void-result event, say DestroyViewCompleted, and one result-bearing event, say CreateContainerViewCompleted. I'd call the completion path with a prepared InvokeCompletedEventArgs and assert that the handler runs exactly once with the proxy as sender. The Error, Cancelled and UserState values should match, and for the typed case the Results should reach the args object. A second test calls the same path with no subscriber and expects no exception. A third confirms that the _Task variants raise their own event and not the non-task one.